The declaration cache lookup is cluttered with redundant code: a variable is declared null and then immediately assigned, and the check for a changed label wraps both sides of each comparison in explicit nullable-int casts. This is hard to read. The cleanup should make it read plainly while keeping the same cache-hit, stale-removal and reload behaviour.

In getDeklaracijaByArtID, ddekl is declared as null and assigned from getDeklaracijaByArtIDFromCache on the very next line. I can fold that into one initialised declaration. In the cache lookup, the stale-entry test casts ddekl.kodJID, kodJID, ddekl.tipID and tipID to int? before comparing. The parameters are short?, and the fields are probably short? as well. If so, the C# lifted != on short? already treats null versus null as equal and null versus a value as different. That is exactly what the existing comment says the casts are for, so the casts add nothing and comparing directly keeps the meaning. I still need to confirm the field types on DeklaracijaData to be sure the comparison stays lifted and not boxed. I'll shorten the comment so it states the null semantics without mentioning the casts.

The related cleanups elsewhere follow the same idea: identity Selects, a redundant null ternary, and a byte cast on the flags enum. Nothing else in this method changes. The ContainsKey, TryGetValue and TryRemove spin loops and the treat-as-miss return path stay as they are. A test should check four cases: a cached entry with matching kodJID and tipID, including both null, is returned. A mismatch, such as null against a value or two differing values, removes the entry and reports a miss.